The test setup for this screen's container does not register the rewards handler's feature commands. A gift collected here can reach that handler, so the container cannot resolve it or leaves those steps unchecked. The gifts-collected popup command should stay silent, and any other feature's step should fail the test.

Right now this setup registers many Answers.Of stubs (coupon view factory, feature expiration observer, game instrumentation) and then runs the caller's register hook. It registers nothing for the commands that RewardsHandler takes through its constructor. The rewards-flow setup in RewardsHandlerTests already handles this: it looks at the handler's first constructor, takes the generic argument of each generic parameter, leaves out the popup command and the ones it uses, and registers a refusing Answers for each of the rest. I don't want to paste that reflection loop here too, so I'll pull it out into a static helper, RefuseFeatureCommands, that takes the builder and the types to leave out. IShowPopupCommand is always left out. The rewards-flow setup then calls the helper with IHandleLevelUpCommand and IShowGiftsCollectedCommand.

On this screen the gifts-collected popup does not apply, so I register IShowGiftsCollectedCommand as a plain stub and refuse every other command but the popup command, level-up included, because a gift's credits should not trigger any other feature's step. The helper runs before register(builder), so a test can still override these registrations if it needs to. A test should fail as soon as collecting a gift here calls into achievements, chef, or level-up.